Under Mono the client window misbehaves around login. The login page and the client edit page can extend past the window's edges. After a login, the menu bar lacks the client page menus (Mode, View, Command, Languages, Help). The left panel, opened after a login, shows its groups with no entries. The same happens when an admin logs in after the home edition's temporary user. The pages should lie inside the window, the left panel should show its groups, and the menu bar should be complete right after any login.

After valid credentials, SetUser opens STARTMENU_PAGE and only then calls RestoreAfterNoGoBack. The login page's client and staff branches do the same. The login page has set bNoMenu, and RestoreAfterNoGoBack probably clears it. So the start menu is built while the bar is still suppressed, and it stays empty until the next page change. The startup comment above CreateMenuMain has the same mistake: it claims bNoMenu is still false there, but the login page that Main.Open opened has already set it, so CreateMenuMain builds nothing. I will correct that comment. I could call CreateMenuMain again after the restore, but running RestoreAfterNoGoBack first is simpler. Every login path then builds its bar once, including the temporary user path in the other file, which currently never calls it.

For placement, ArrPages.SetForm runs before the screen's Show. Mono scales the screen on Show, so the layout that SetForm computed is then out of date. I will call SetForm after Show. Form1 gets scaled once more on its first show, so I will also call RecalcLayout in Form1_Load.

The empty left panel comes from its own RecalcLayout. When the panel is folded, its width is at most 2*SHX+HorBar, so each ChBar is sized to zero width or less, and Mono then keeps that window off the screen. Each resize must therefore apply only when the width exceeds that bound, while the Location updates keep running.

Tests should check that the login controls and the client edit screen lie inside the window's client rectangle. They should check that ChBar1 has dark pixels below its caption once the panel is opened after a login. They should check that the visible menu items are exactly the five client menus, both after a first login and after an admin login that follows the temporary user.